In FilterReorder, the tuple list `_order` holds each filter pill together with the Grid that renders its row, but that Grid element is named `Mark`. Nothing marks anything, so every read of it (index lookup, layout, drag shifting) looks like it refers to some indicator instead of the row. Rename the element so the name says what it holds, with no change in behaviour.

`_order` is a `List<(FilterPill Pill, Grid Mark)>` kept top to bottom as rendered. The Grid it carries is the whole row. `IndexOf` compares it against a row argument. The layout pass adds it to `_rows` when its `Parent` is null and positions it at `i * RowHeight`. The drag logic casts its `RenderTransform` to `CompositeTransform` to slide it by ±`RowHeight`. Each of these call sites already stores the value in a local named `row` or treats it as one, so `Mark` is simply a misleading name. I'll rename the tuple element to `Row`.

Tuple element names exist only at compile time, so this is a pure rename. Every access through `_order` has to switch from `.Mark` to `.Row`, which covers `IndexOf`, the layout loop, and the drag shift. The compiler will flag any I miss. I could have deconstructed the tuples or replaced them with a small record, but that is more churn than a naming fix needs. The name `Row` does not clash with any method or local, because locals are lowercase `row`. No new tests are needed. Existing reorder behaviour, meaning the index lookup and the row shifts during a drag, should stay exactly as it is.